The texture loader and friend selector scripts are full of noisy constructs: a redundant `: object` base class and arithmetic wrapped in `checked(...)` everywhere. This makes simple increments and layout math hard to read. The code should read as ordinary idiomatic C#, with the same behaviour.

Right now `TextureLoader` declares itself as deriving from `object`, which every class does anyway. Its coroutine bumps and drops the static `texturesLoading` counter through `checked(texturesLoading + 1)` and `checked(texturesLoading - 1)`. `UPFriendSelector` does the same thing throughout: loop counters, the `num` and `selected` counters, and the `Rect` coordinates built from `Screen.width`, `Screen.height` and the button sizes. These values are small screen dimensions and counts, so they are never going to reach the int range. The overflow checks only add clutter. I'll drop the base clause and use `++`, `--`, `+=` and plain arithmetic instead.

The one thing that changes is that an overflow would now wrap silently instead of throwing. That's acceptable at these magnitudes. The `RuntimeServices.Coerce(url, ...)` call in the loader is a separate concern, and I'll leave it alone here. Other scripts probably use the same pattern and need a look too. Any test only needs to confirm that the counters and layout rectangles come out unchanged.